The online room flow misbehaves in several ways. A host that leaves a room can have its lobby revived by a poll that was still in flight. A guest whose lobby request fails for any reason, even a temporary one such as rate limiting, is treated as if the room were gone. Once the game starts, a guest keeps trying to join the relay on every poll. If relay creation fails, the host still writes a missing join code into the lobby. Leaving, polling and starting should hold up against these cases without kicking players out.

On the host side, the polling loop awaits `LobbyService.Instance.GetLobbyAsync(hostLobby.Id)` and assigns the result straight back to `hostLobby`. If `DestroyRoom` clears `hostLobby` while that await is pending, the assignment brings the lobby back and the loop carries on as if the room still existed. So I read into a local, check `hostLobby` for null once the await returns, and only then assign. The surrounding `catch {}` swallows everything, including a null reference when `hostLobby` is already null on entry. The heartbeat code after it would then use a null lobby, so I return after the try block as well.

On the guest side there are two problems. The join branch only checks that `StartGame` is not "0", so every later poll calls `JoinAllocationAsync` and `StartClient` again. The existing comment even says so. Gating it on `!NetworkManager.Singleton.IsClient` is the simplest fix, because the network manager already knows whether we have started as a client and I don't need a separate flag. The second problem is that the bare catch treats every failure as "lobby does not exist" and erases guest data. I add a narrower catch before it, for `LobbyServiceException` whose message does not contain "not found". It only logs, and the next poll tries again. Matching on message text is brittle, but it keeps the real not-found path going through the existing cleanup. Whether the reason codes on the exception would be a better match still needs a look.

In `StartGame`, `CreateRelay` returns null on failure, and the code then replaces the "0" placeholder with that null. A guest could read it as a start signal. I return early when `relayId` is null, and I correct the comment in `CreateRelay` to match.

A test should check that `DestroyRoom` during a pending host poll leaves `hostLobby` null. It should also check that a guest calls `StartClient` only once across several polls after the start, that a rate-limit error keeps the guest in the room while not-found still cleans up, and that a failed relay leaves the lobby's `StartGame` at "0".